The per-episode customer hooks in the haggle logic have opaque entry-point names. For example, e0101e exposes `bml` and e10e exposes `bmk`. Other modules already use `customize` for the same role. Helper closure classes are also named with unclear three-letter codes, and the test for special episode customers uses variable names copied from those codes. Because of this, the tests and the wiring are hard to read, and it is hard to see which customer behaviour is being checked. The wanted outcome is one meaningful, consistent naming scheme that callers and tests can use, with behaviour unchanged.

Today `Job2_SpecialCustomersOfTheEpisodes` calls `e0101e.bml` and `e10e.bmk` directly and stores the results in variables named `bml` and `bmk`. The test tells the reader nothing about what either haggle does. The first sets up the two-stage offer handler: the test prices at 199, 230 and 250, expects the lines "very_low", "good" and "good_final", and expects the customer to give up. The second is a customer whose accept and decline paths all end in `HaggleStatus.Fail`. Another declarative module already exposes its hook as `customize`. So I am renaming both entry points to `customize` so that every episode customer is called the same way. In the test, `bml` becomes `offers` and `bmk` becomes `failing`, which describe what each haggle does.

I am doing a rename rather than adding descriptive aliases beside the old names. Aliases would leave two spellings for each hook and keep the confusion. The rename covers more than these two methods. The helper closure classes get descriptive names: `rc` becomes `DeclineDealHook`, the Hue step classes take their names from the hook they forward to, and the loan predicate and filter classes are renamed too. The startup fields `loanFilter1` through `loanFilter3` become `debtsFilter`, `reimbursesFilter` and `loanSuggestsFilter`. Any other reader of those fields probably still needs updating, so I'll search for them.

The test assertions must stay the same apart from the variable names: the same prices, the same expected lines and the same Fail statuses. That way the test shows that only the names changed. It keeps checking both the offer sequence and every invocation of `onDecline`, `onAcceptAgain` and `onDeclineAgain` on the failing customer.